The symmetry sandbox needs to draw onto a colour grid, but the generic signal grid can only be filled as a whole or pixel by pixel. The large pens paint whole grid squares, and the thin pen draws joined strokes with round ends. Both need to write a filled rectangle or a thick segment into the grid, quietly ignoring any part that falls off the edge.

SgSignal<T> holds a flat values array indexed as y * width + x, with the origin at the bottom-left. The drawing code is SymmetryDraw, which keeps an SgSignal<Color> and mirrors each stroke. Without helpers it would have to loop over pixels itself, and repeat the bounds checks at every call site for squares and strokes. I'm putting two fill primitives on the grid instead. SetRect takes a UnityEngine.Rect. It truncates x, y and the far edges to ints, then clamps the ranges to 0..width and 0..height, so a rect that is partly or wholly outside writes nothing out of range. SetCapsule takes two P2i endpoints and a line width. For each pixel in the clamped bounding box, grown by the ceiling of the radius, it projects the pixel onto the segment with t clamped to 0..1. It sets the pixel if the squared distance is within radius squared. This gives round caps, which makes consecutive drag segments join without gaps.

When a and b are the same point, length2 is zero. I set t to 0 there so a click draws a disc instead of dividing by zero. A zero width only touches pixels lying exactly on the segment, and a negative width can still paint, since its radius squared is positive. A test should check clipping at each edge, a single-point capsule, and that the mirrored stroke in the sandbox test stays symmetric.